The MixedContentItems property blocks in several V403 Autosar domain classes, ConditionByFormula among them, are indented with tabs. The files around them use spaces, so the blocks look misaligned and clutter diffs. The indentation should match each file's own space style, with no change in behaviour.

In ConditionByFormula, the MixedContentItems property is lazily initialized. It creates a MixedContentItemsCollection over this on first access and keeps it in _mixedContentItems. The property, its doc comment and the backing field are indented with tabs, while the rest of the class uses four-space indentation. The same tab-indented block appears in the BooleanValueVariationPoint, SingleLanguageUnitNames, FloatValueVariationPoint, PositiveIntegerValueVariationPoint, UnlimitedIntegerValueVariationPoint and NumericalValueVariationPoint classes. In NumericalValueVariationPoint it also covers MixedContentAsString. The block was probably pasted in from one template.

I am not reformatting whole files. I only re-indent these blocks to match the host file. Most files use four spaces, but the Boolean and Numerical files use two spaces, so I match those rather than forcing a single width. Tokens, comments and logic stay exactly as they are, so no test is needed beyond the existing build and tests still passing. Some of the other changed files may carry the same pattern and probably need the same check.